Several test classes each define their own private helpers for the same things: the current level score, read from the game's main script; the number of visible UI elements showing a given image or text; and thin wrappers that just forward to the shared play helpers. The copies are identical but scattered, so a change to how score is read or how elements are counted has to be made in several places, and the copies can drift apart. I want these helpers defined once, in the shared test helper that every test class already uses, and the tests to call them from there.

Right now LevelObjectTests and LevelTests each declare a private static Score property that reads the "score" field from Play.Main through Play.Get<int>. LevelTests also has a Count(string) that counts UI.visibleElements() whose shown value matches the name. MenuBase keeps a protected Count with the same body, plus Shown and Logged, which only call Play.Shown and Play.Logged. None of this is wrong, but it is the same code written three times. Play already owns Shown, Frame, Logged, Main and Get, so it is the obvious place for the helpers that are missing from it.

I'll add Count next to Shown and Frame in Play, using the same visibleElements query, and add Score next to Logged and Main. Score reads a private field through reflection, so it gets a short doc comment saying that GameMainScript keeps the score in a static field. Then I delete the local copies and point each call site at Play.Score, Play.Count, Play.Shown and Play.Logged. In this file that means the Score property and its four uses: enemy stomp, bee stomp, the repeated-hit check and coin pickup. I'm not moving MenuBase's Alpha, because it uses Last and reads alpha and is only needed by the menu tests. The other helpers in MenuBase stay too.

The new shared helpers must behave exactly like the ones they replace, so nothing can depend on a small difference. Score has to read the same field through the same Get<int> path, and Count has to use the same equality on shown. The existing assertions are the check here: 100 and 200 after stomps, 200 after duplicate hits, 50 after one coin, plus the star and recipe counts in the level tests. They should all still pass without any edits. Other test files may still carry their own copies of these helpers, and I need to look for them and remove them as well.